When a step list is registered with only support steps and no main steps, tapping the highlighted recipe throws instead of ending the step. The tap should simply clear the highlight without errors, so tutorials built only from support steps work.

When a selected component is tapped, the code looks for the current position in _now.MainSteps with FindIndex, then compares the incremented index against MainSteps.Count. A SelectSteps built only with SupportSteps probably leaves MainSteps null, so this dereference throws. Also, when a step is selected with nothing current yet, RemoveSelectComponent runs with an empty _nowPath, which probably fails or misbehaves too. I treat a null MainSteps as empty: the index falls back to -1 and the count to 0, so the "advance" branch is skipped and the flow goes on to whatever finishing logic follows. I prefer this to forcing MainSteps to a non-null list, because callers create these objects directly.

Before removing the previous selection I check that _nowPath is not null or empty. The test registers one support step on the crafting view, opens it, confirms the selecter appears on the recipe container, taps the recipe slot, and checks that no "Exception" appears and the selecter is gone.